The declaration loaders for DB, FB, FC, OB, UDT, SFB and SFC blocks do nothing and return 0 as soon as the matching item list has any entries. That includes lists that were only prepared, holding items but no loaded declarations, so those declarations can never be loaded through these calls. Callers get an empty-looking result with no error. The load methods should load declarations for a list that is already populated too, not just for an empty one. Callers should not need to know whether the list was prepared earlier.

Each of the seven filter overloads (LoadDBDeclarations, LoadFBDeclarations, LoadFCDeclarations, LoadOBDeclarations, LoadUDTDeclarations, LoadSFBDeclarations, LoadSFCDeclarations) checks whether its list, such as DbDeclarationItems, is empty. It calls FullDeclerationLoad only in that case and returns 0 otherwise. The comment in LoadDBDeclarations says outright that entries added only by Prepare block loading. FullDeclerationLoad runs PrepareDeclarationViewItemList only when the list it gets is empty. Its own comment says that condition is always true from the Load methods, because they already check Count.

So the list is checked twice. The outer check is the one that breaks things. Once a list is prepared, the outer check stops the call, and FullDeclerationLoad never gets to do the rest of its work, which is probably loading the declarations for the items already in the list. The inner check is enough. It prepares the list when it is empty and skips preparation when it is not. I expect it then moves on to loading either way, though I still want to read the rest of that method to confirm.

The direct fix is to have every Load overload call FullDeclerationLoad with no condition and let it decide whether to prepare. I could instead add a flag on each list to track whether its declarations were loaded. That would mean seven new pieces of state to keep in sync, and the Count check inside FullDeclerationLoad already covers the prepare step. I could also move the loading part out into a separate public method. That would change the API, while callers already use the Load methods. Removing the outer guard keeps the same signatures and puts the decision in one place. The comment inside FullDeclerationLoad that claims its condition is always true will no longer hold, so it goes.

There are some edge cases. Calling a Load method twice on the same list now reaches FullDeclerationLoad both times, so the second call probably loads declarations again instead of returning 0. I need to check whether that second pass overwrites values cleanly or duplicates something, and how expensive it is. The return value for a non-empty list changes from a fixed 0 to whatever FullDeclerationLoad returns. Callers that treat 0 as "already loaded" may need a look. Also, filter only affects PrepareDeclarationViewItemList. When the list is already prepared, a new filter passed to Load will not change which items are in it. That matches the current inner check, but it is worth knowing. The loadInitialValue argument is now honoured on later calls as well.

No other files should need changes for this, although the callers of these methods deserve a quick check for any reliance on the old early-return-0 behaviour. The single-argument overloads seem to forward to the filter overloads and need no edits of their own.

A test should prepare a list for one block type, for example DB, without loading it. It should then call the matching Load method and assert that the declarations are now filled in and that the return value is not the old fixed 0. A second test should call Load on an empty list and check that it still prepares and loads exactly as before. A third should call Load twice and check that the list does not grow and the values stay consistent. Running the same checks over all seven block types keeps a single forgotten guard from going unnoticed.